XmlHelper breaks when it is called from more than one thread at once. Every method shares one loaded document and one remembered namespace, so one caller can reload the document or switch the namespace while another is partway through its query. That caller then reads a value from the wrong file or matches nothing. Concurrent callers should each get the value from the file and namespace they asked for. This matters for anyone reading different project files in parallel, especially files with different default namespaces.

Right now XmlHelper keeps a single static XmlDocument, `doc`. Each method reloads it from the given path and then queries it. The doc comment even says that concurrent callers share the same instance. If two threads interleave, one thread's load replaces the other's document between that thread's load and its SelectSingleNode or SelectNodes call. Namespaces have the same problem. When a namespace is passed, the method stores it in the static `xmlNamespace` field and then builds the XmlNamespaceManager from that field, not from the argument. Another thread can overwrite the field in between, and the `pf` prefix then binds to the wrong URI.

I could put a lock around every method, but that serialises all XML reads. I could also have each method load its own local document, but that means rewriting every method body that refers to `doc`. I'd rather put a ThreadLocal<XmlDocument> behind a static property that is still called `doc`. Each thread gets its own document, created with XmlResolver null as before, and the existing method bodies don't need to change. The comment should then describe per-thread reloading. For the namespace, AddNamespace should use the argument when it is non-empty and fall back to the stored field only when the caller passes none. That way the caller's own namespace is always the one used.

The test should run many parallel calls that alternate between two files with different default namespaces, the MSBuild one and a made-up one such as urn:other. Each call should assert that it gets its own file's Include value. It also needs a few thousand iterations so the old interleaving would actually show up.